The panel tests in this file seed the player's state with only a bare "user" object, which is no longer enough: the town login data a real session carries is probably needed for panels to open the way they do in play. Each test's seeded state should match a real login so the tests keep passing and stay faithful.

The GoldPointing test in PanelMoreTests seeds state through PanelHost.Before with a JSON object holding only "user" (uid 7, vip 1, goldenNum 2, spar 100). The other panel test classes are getting the same fix. Their "user" objects are followed by whatever TownLogin(7) produces, so the town needs that login part too. Here I call it as PanelHost.TownLogin(7), since this class may not have it in scope unqualified the way the others seem to. I still need to check how those classes reach it.

TownLogin returns a fragment that gets spliced in after the "user" object with a comma. So I end the "user" object, concatenate the fragment, and close the outer brace. The uid passed has to match the user's uid, 7, or the login would describe some other player.

I keep the existing fields as they are, so the assertions on GoldPointing.GetTodayGoldPointingList and the empty reply still pin the same behaviour. The test should then open the panel against a full login state.